The launcher window code spells out fully qualified type names like System.Windows.Media.Brush and System.IO.Stream even where short names are used elsewhere in the same class. This clutter makes the declarations harder to read. The class should use the short names consistently, with no change in behaviour.

In the Launcher class, the Dim and ErrorBrush fields are declared as System.Windows.Media.Brush, and the Resource helper returns System.IO.Stream. The same class already uses Color, SolidColorBrush, Freezable and FileNotFoundException unqualified, so the imports probably already bring in System.Windows.Media and System.IO. That makes the long names noise, not a workaround. I want to shorten them to Brush and Stream. The other option is a using alias for Brush, but that adds a line to hide a problem that may not exist.

The real risk is ambiguity. If the file also imports System.Drawing, Brush becomes ambiguous and the build fails, which may be why the qualification was there in the first place. I need to check the file's usings before relying on the short names. Stream could clash the same way if something else named Stream is imported. Since this is only a rename at the type level, there is nothing new to test. A clean build and the existing launcher behaviour are the check.